In LAN PVP, messages and turns sent from the other player never reach the game, so a host and a guest cannot play a match. Anything arriving from the peer should be handled just as the TCP path handles it.

The dispatch already sends to the other side with NetworkView.RPC("OnReceiveNetInfo", target, content). However, the component has no [RPC] method by that name, so the receiving side has nowhere to deliver the call. Turn data has no receiver either. I'll add an OnReceiveNetInfo that turns the string into a Cmd.RPCPackage with XConvert.ToObject and passes it to GameNetManager.Instance.ReceivePackage. That queues it the same way a TCP message is queued. I'll also add an OnReceiveTurnInfo that wraps the content in a BroadListFrameSyncNullUserEvtarel_S holding one FrameSyncData and passes it to ReceiveFrameMessage. I prefer this to a separate LAN code path in GameNetManager because the frame-sync logic stays in one place.

The frame number is ReceivedTurnIDList.Count + 1. That only works if turns arrive in order, and it assumes ReceiveFrameMessage appends to that list. I still need to check that, or every turn would get the same number. To run it, the prefab needs a NetworkView before the dispatch, and the example program gets a "lan" kind. A test should run a host and a guest, check that net info reaches ReceivePackage, and check that successive turns get frame numbers 1, 2, 3.